In the formation test code, the local variables in the camera-target positioning branch and in the recursive child lookup `GetTransformWithName` have throwaway names (`tmpTrs`, `tmp`). That makes the code harder to read. They should have names that say what they hold, with behaviour left exactly as it is.

In the `FormationType.CameraTargetPositionBase` branch, the transform returned by `GetTransformWithName(go,"camera_target")` sits in `tmpTrs`. That name says nothing, even though the comments next to it explain that this is the camera target used to shift the monster onto `root.position`. I'm renaming it to `cameraTarget`. The null check and the position arithmetic stay as they are, so a missing child still leaves the monster at the slot origin.

Inside `GetTransformWithName`, the foreach over `go.transform` keeps the recursive result in `tmp` and returns it when it is non-null. Calling it `found` makes the early-return intent obvious. This is purely a local rename with no change in logic or scope. No other file refers to these locals, so nothing else needs updating. Existing behaviour tests, if there are any, should pass unchanged. I won't add new tests, since nothing observable changes.